When two appends to the same task's log run at the same time, both can read the same current highest sequence number. Both then write a line with the same next number. The log ends up with duplicate or out-of-order sequence values, and live viewers receive two different lines under one number. Concurrent appends should produce distinct, gap-free sequence numbers per task. The lines of one multi-line append should stay consecutive. Readers and live viewers depend on the sequence to order output and to resume from where they left off.

Today `AppendAsync` splits the incoming text into lines and handles each line separately. For every line it opens a fresh context from `_dbFactory`, queries the maximum `Sequence` for the task (null becomes 0), adds one, inserts the entry and saves. Only after the save does it call `_hub.PublishLine`. The existing comment already admits the flaw: the read and the insert are separate steps, so two writers for one task can pick the same number. Nothing between the `MaxAsync` and the `SaveChangesAsync` stops another caller from doing the same read in between. Interleaving can also break up one caller's multi-line text with another caller's lines.

I want the read-then-insert to be atomic with respect to other appends. A per-task lock keyed by `taskId` would allow more parallelism, but it needs a dictionary of locks and cleanup when tasks finish. A unique index plus retry on conflict would need a schema change and retry logic, and it still wouldn't keep a multi-line append contiguous. A single `SemaphoreSlim(1, 1)` is the simplest correct option. It makes writers queue instead of colliding, and log appends are small enough that serialising them across all tasks should be acceptable. I make it static rather than an instance field because the writer is probably created per scope, and an instance lock would then guard nothing. The lock covers writers within this process. Whether anything else writes log entries outside it still needs a look.

I hold the lock around the whole loop, not per line, so all lines from one call get consecutive numbers and are published in order. `WaitAsync(ct)` sits before the `try`, so a cancellation while waiting throws without reaching the `finally`. That matters because a `Release` without an acquire would over-release the semaphore. Once the lock is acquired, any exception from the query, the save or the hub still releases the lock through the `finally`. Publishing stays after the save, and now it also happens under the lock, so live viewers see lines in sequence order. The per-line logic stays exactly as it is. I only move it inside the try block and update the comment to say appends are serialised.

A test should start many concurrent `AppendAsync` calls for one task and assert that the stored sequences are exactly 1 through N with no duplicates. A second test should send multi-line text from several callers at once and check that each call's lines occupy a contiguous run. A third test should cancel a waiter while another append holds the lock, then confirm that later appends still proceed. That shows the semaphore count was not corrupted.